On the 退货, 领取, 退还 and 易耗品 slip forms, the slip on screen is not always the slip whose lines get posted or printed. Reopening the form and pressing 增加 then 放弃 shows a saved slip without it being clicked in the list. Confirming that slip then moves stock for whichever slip was last loaded into the line query, not the one shown. Its printed report lists the wrong lines too, and the line buttons stay enabled afterwards. Confirming or printing should always act on the slip shown. Once confirmed, its lines should be locked. Separately, 部门退还's department box accepts typed text that matches no department.

Right now the confirm handlers on all four forms refill da3 through adapter3 without setting its 单据编号 parameter. The print handlers do the same. The comments say the parameter is whatever listView1_Click or a line save or delete last put there. That holds only if the user got to the slip by one of those paths. After reopening the form and doing 增加 followed by 放弃, txt单据编号 shows a saved slip, but adapter3's parameter still points elsewhere. It may be empty, or it may hold the number of the slip just abandoned. So the stock loop walks the wrong lines, and the report gets adapter3 still set to the wrong slip.

I could try to make 放弃 reset the parameter instead. But that keeps a hidden coupling across every path that changes the shown slip. The simpler invariant is this: right before each Fill on confirm, and right before handing adapter3 to the report, set Parameters[0] to txt单据编号.Text. After a successful confirm, I also disable btnadd1, btnmod1 and btndel1, since a posted slip's lines must not change. The 退货 selection comment should also stop claiming that post and report rely on its value.

For 退还, comboBox1 takes free text. A name like 财务部 matches no stock column, so the save must not accept it. Making the box a DropDownList stops that. I still need to check that the existing 请选择部门！ check fires when nothing is selected.

The tests run each kind through these steps: save a slip with one S01 line of 3, quit, reopen, then 增加 and 放弃, then confirm and print. They assert that S01 and 美发部 stock move by 3 times the kind's factors, that the line buttons are disabled, and that the report lists that line. A second test types 财务部 into the 退还 box and saves. It expects only the 请选择部门！ message and no 退还 row.